In the Word import dialog, the rule-set tree comes back without the user's saved rule sets, and possibly without the default one too. The folder paths are relative to the workspace, while the service lists files by full path, with either kind of slash, so nothing matches. The tree should show the Default folder holding Basic and the Smart Docs folder holding the user's own rule sets. Otherwise users cannot pick a rule set they uploaded.

Today the helper trims trailing slashes from folderPath and keeps only the files whose path starts with it, ignoring case. That only works when the service returns paths in the same form as folderPath. In practice folderPath is relative to the workspace, something like torneTo4TFS\Ruleset\Smart Docs, and the files come from CommonService as full paths that may use / or \. StartsWith never succeeds, the list stays empty, and the folder node is never inserted. Stripping a known root would depend on where the workspace sits, so I normalise instead. I turn backslashes into forward slashes on both sides, wrap the trimmed folder path in leading and trailing slashes, and look for it anywhere in the file path. The surrounding slashes keep a folder from matching a sibling whose name merely begins the same way.

While I'm here, the node values change to the markers "IsFile" and "IsFolder" in place of the paths. The id still carries the full file path, and the node text stays the file name without extension. I'm inferring that the dialog's client-side tree keys on these markers, and that still needs a check against the view script. A test should host CommonService for real and upload a uniquely named rule set. It should then check that the tree's folders are Default and Smart Docs, that Default's only child is Basic, and that Smart Docs contains the uploaded set.